After a stage is won, its leftover clock keeps running. When it runs out, the stage can still report the player dead, and the FIGHT banner shows again. A win should be final: COOL should stay in place of the countdown until restart, and no loss should follow.

When the timer expires, the code checks `count < 5` and resets `timeleft` to 15. That test also matches when count is 4, so the clock keeps re-arming after the last wave. The loss check is just `count == 4` and ignores whether the countdown is still live. The "just" handler sets `timeleft` to 10 and `timeoncount` to 0. That value probably puts the stage back into the FIGHT banner window rather than marking it finished. So the 10 seconds run down, count advances, and a won stage can end in `ln.playerdead()`. I will tighten the reset to `count < 4` and gate the loss on `timeoncount == 1`. The win handler will set a distinct state, 2, so it is neither banner nor live countdown.

This is simpler than adding a separate "won" flag, because `timeoncount` already tracks the countdown state. I still need to check how each value is read elsewhere in `Update`. The same fix belongs in levelbox, levelbox3, levelbox4 and levelbox5 at their own final counts. A test should pin down three things. A win near the last wave never calls `playerdead` and keeps COOL on screen. A normal expiry of the last-wave timer still calls `playerdead` once. The count of 4 no longer re-arms the 15-second reset.